Tracking-number comments such as "BR02233", "BR02254" and "BR18604" sit throughout the task collection code. They point at bug references that mean nothing to anyone reading the source today. They should go, leaving only comments that explain the code, so the code reads cleanly without dead pointers.

The collection code carries stray bug-reference markers in several places. One sits above the note about handling sub-object property changes in the sub-object handler to avoid recursive notifications. Another is above the deserialization dependency hookup guarded by isDeserializing. There are also bare "BR18604" lines with an empty comment line after them, above the internal AddRange overload taking a notify flag and inside OnContentsChanged before BumpVersion. The explanatory comments next to the first two carry the real intent, so I keep those and drop only the reference tokens. Where the marker stands alone with an empty follow-up line, I remove both lines.

This is comment-only, so behaviour must stay identical. No test is needed beyond confirming the project still builds. The same cleanup applies elsewhere. A region in another file is named after an issue ("Issue18") and should be renamed to describe its contents, the Year property.